In Inventory, the health-potion and mana-potion branches each declare `drop` as null and then assign it the result of Instantiate on the very next line. This redundant step is compiler-warning-style noise. It should be tidied so the code reads cleanly, with potion spawning behaving exactly as it does now.

When the potion count is above zero, each branch currently declares `GameObject drop = null;` and then sets `drop` from `Instantiate(...) as GameObject`. After that it parents `drop` to `this.gameObject.transform` and decrements the counter. The null initialisation does nothing, because it is overwritten straight away. I'll fold the declaration and the assignment into a single statement. Unlike the shrine's spawn, Inventory needs the reference for parenting, so I keep the variable rather than dropping the result. The `as GameObject` cast and the unchecked parenting stay as they are. This is only a tidy-up: behaviour, including the case where the cast yields null, is unchanged.

The same cleanup fits elsewhere. HealingShrine never uses its `drop`, so it can call Instantiate without keeping the result. EnemyStats has an unused `criticalHit` local that should go. No new test is needed beyond confirming that using a potion still spawns the prefab as a child of the player and decrements the count.